The switch sync code for EWSD key features no longer builds against the current shared search library and generated schema. The key-feature schema now names its primary key column differently. The unqualified `Group` used to build the sync list searches also no longer resolves cleanly. Until this is fixed, the project fails to compile, and no switch sync can be run or listed. The behaviour should stay exactly as it is: new sync rows get a fresh key, and the in-sync and out-of-sync lists use the same filters as now.

Today this part of `SwitchSync` does two things. It builds search groups to list key-feature sync rows for one switch. The out-of-sync list is an And group on `SwitchGUID`, with a nested Or group that matches `InSync` being False or `IS NULL`. The in-sync list matches only rows where `InSync` is explicitly True. The sync routine also creates new rows in `dtSS` in five places: rows found only in CAIRS, rows to add for synchronisation, rows updated in CAIRS, rows missing from CAIRS, and the case where CAIRS has no records at all. Each of these assigns a fresh `System.Guid.NewGuid` to the key column through `oSWSyncKeyFeature.Fn(SwitchSync_EWSD_KeyFeature.Fields.SwitchSyncEWSDKeyFeatureGUID)`.

The build breaks for two reasons. First, the key-feature schema enum no longer has `SwitchSyncEWSDKeyFeatureGUID`. The primary key is now exposed as `GUID`, which matches other regenerated schemas such as `PortGroup` and `SwitchFeatureCode`, where the primary key is also just `GUID`. Second, the bare `Group` identifier probably collides with another type that is imported into this file, so the compiler can't tell which one is meant. The other files that use the search library already write the full name `Unique.Utilities.Search.Group`.

For the key field, I rename all five assignments to `Fields.GUID`. I don't add an alias or keep the old enum member, because the schema is generated, and patching it by hand would be overwritten. For the search groups, I qualify both the declared type and the constructor in both list methods. I choose that over adding an import alias or changing the file's imports, because it matches how the neighbouring classes already refer to the type. It also keeps the rest of the file, which may rely on the other `Group`, unaffected. `Item`, `SearchOperator` and `SimpleSqlFunctionType` stay unqualified here; if the compiler reports those as ambiguous too, I'll qualify them the same way.

The other files move `SearchOperator` to the `[AND]` and `[OR]` spellings. This file uses `SearchOperator.And` and `SearchOperator.Or`. Visual Basic does not care about case, and a keyword is accepted as a member name after a dot, so these should still bind to the same members. I'll confirm that with the build rather than assume it. The SQL that results must not change. The out-of-sync filter still has to pick up NULL `InSync` rows, since rows found only in CAIRS are saved with `DBNull.Value`. The in-sync list still shows only rows that are explicitly True.

There is one thing I noticed while here. The nested Or group filters on `SwitchSync_EWSD_Port.Fields.InSync`, while everything else uses the KeyFeature schema. Whether that gives the right column name needs a separate look. Changing it is not part of getting this file to compile.

To verify, the project must build with no ambiguity or missing-member errors. A sync run should then insert rows whose primary key column is filled with a new GUID in each of the five row-creation paths. The test should also pin down the two lists. For a given switch, the out-of-sync list should return both False and NULL rows, and the in-sync list should return only True rows. This confirms that the qualified groups still produce the same And/Or nesting as before.